Opening creation now also writes opening labels and places tags or text notes. Revit warnings or errors raised by these transactions still interrupt the user with failure dialogs, even though the command already hides some failures. This command should handle those failures too, and only while it runs.

Right now the command subscribes one handler to `FailuresProcessing`: `msgkit.OnFailuresProcessing` from `HideWarningAndErroringKit`, built with the default `HideKitEnum`. It removes that handler in the `finally`. That shared kit is generic. The new labelling steps probably raise failures the default kit setting does not cover. Examples are tag creation in the active view and writing the label parameter on the opening instance. I would rather not change the shared library's behaviour for every caller.

So I'll add a command-local handler and subscribe it next to the kit's handler, so both run. I'll unsubscribe it in the same `finally`. That way it never outlives the command. This holds even when the command bails out early because the document has unsaved changes, or when it throws. The handler method also has to be written on this command class. A test should check two things. Label and tag creation must finish without failure dialogs. After the command returns, later edits must show Revit's normal failures again.